The title's ad event page keeps its own copy of the webview setup and the "webview wants to close" handling, which the general event webpage probably already has. It should share that one behaviour so that a close request behaves the same on both and future fixes land in one place.

Right now NAdWebPage derives from NGuiBase and declares its own NGreeWebview m_View. In Start it hooks OnWebViewShouldClose on m_View.uniWebViewObject, and in OnDestroy it unhooks it. The handler checks that the closing view is ours, calls OnClick_Close and returns true. That is boilerplate that NEventWebpage very likely carries too. I'd rather make NAdWebPage derive from NEventWebpage and drop its own field and hooks than pull the handler out into a helper both classes call. The ad page really is an event webpage with paging and a "not today" toggle on top, so inheritance fits, and m_TxPage, m_TgNotToday and the virtual GetUrlList stay as they are.

Before relying on this, I still need to check several things in NEventWebpage. It should declare a serialized m_View under that same name, so existing prefab references still bind. Its Start and OnDestroy should call their base methods. Its close handler should route through an OnClick_Close that NAdWebPage's own close flow still reaches, including saving today's date when the toggle is on. A test should pin down that a webview-initiated close runs the ad page's close path exactly once, with no double subscription, and that the handler is removed on destroy.